The load bank class has several problems. If another Modbus device answers at a bank's address and refuses the ID read, the bank is still polled and its values are shown as if they were the bank's. The accept/reject and accept-sync registers read back byte-swapped, and the inductive and capacitive load requests are written byte-swapped, while the resistive request is not. The UI can read the measured values while the polling thread is rewriting them. After the polling thread is stopped, the link stays open, so the bank cannot be connected again. All four should behave correctly.

In the polling loop, the bank connects and then checks the device's ID against the bank it expects. The code handles a readable ID, whether it matches or not. When the ID read itself fails, it does nothing: m_Connected stays true and the next pass goes on to read the measured values. A different Modbus device that answers the value registers but refuses everything else is then treated as the bank, and UpdateModbusVals fills m_ModbusVals from it. I want that failure to count as "not the bank". I will clear m_Connected and disconnect m_G3Client, so the next pass starts again from a fresh connection instead of trusting an unverified link.

The byte swapping is inconsistent. SetRequestedResLoad writes its hundredths value straight to WriteModbusRegU32. SetRequestedIndLoad and SetRequestedCapLoad run the same scaling through SwapByteU32 first, and GetLoadAcceptReject and the accept-sync getter apply SwapByteU16 to what they read. The client already encodes and decodes the register's big-endian bytes, and puts 32-bit values on the wire high word first, as the bank reads them. Any extra swap therefore corrupts the value. I will drop the swaps so every getter and setter passes values through as-is. The comments that describe the old asymmetry need rewriting. I will keep the note that a negative float cast to uint has no defined result, because that is still true.

m_ModbusVals is a struct. UpdateModbusVals rewrites it on the polling thread, and GetModbusVals returns a copy to callers on other threads, so a copy can be taken halfway through an update. A private lock object, taken around both the update and the return, makes the copy consistent. This is cheaper and narrower than locking the whole poll, which would hold the lock during network reads. The uid array inside the struct is still shared by reference, and the comment should keep saying so.

The stop routine sets m_ThreadExit, interrupts the thread, and spins until it is no longer alive, but it leaves the G3 link open and m_Thread set. Connect then probably cannot start a new session. Once the thread is gone, I will null m_Thread and, if m_Connected is set, disconnect and clear it. Doing this after the thread has exited means the polling thread and the stop routine never race on the client.

Other files need some cleanup in the same spirit. The setup and names files open FileStreams without using blocks, so a failed deserialize leaves the file handle open and a later save over it fails. Wrapping them in using fixes that. The setup Load also ends with a return 0 after its catch blocks, though the non-IO catch already returns -1 for a malformed file. It should return -1.

For tests, I want a fake device on port 502 that answers the measured-value read at register 4000 and refuses every other read with an exception reply. The bank set up at that address must never report ModbusValsValid within a few seconds. A second test writes truncated XML to both files and expects Load to return -1 and a following Save to return 0, which proves the handle was released. It is also worth checking that the requested loads are split across banks as expected once the swaps are gone.